The quote-entry form reads several grid columns by bare numeric position: item code, type, unit, count, box quantity and each quantity. Other columns are already read through named indices. The mix makes the save and price-update code hard to check against the grid layout. If a column is ever inserted or moved, these reads would silently pick up the wrong cell and store wrong data. I want every grid access in this form, including the column-visibility setup, to refer to columns by name. Behaviour must stay exactly the same: the same cells are read and the same values are stored.

The save loop skips new rows. It reads the item code from cell 0 and the total through G_TOT, and it drops rows with an empty code or a zero total before advancing seq. It then reads type from cell 5, unit from 6, count from 7, box quantity from 8 and each quantity from 9, while price, box price and amount go through G_DANGA, G_BOXGA and G_AMT. The two price-update loops further down also read the item code from cell 0. In the layout setup, columns 1, 4 and 5 are hidden by number, next to G_VATGB and G_MEMO, which are hidden by name.

Nothing is broken today. The problem is that half the column references are literals and half are names, so a reader cannot tell at a glance which column each value comes from. Any reordering of the eighteen columns would need every literal found and fixed by hand. I will use G_JPCD for 0, G_BAR for 1, G_JPDW for 4, G_GUBUN for 5, G_MGMTDW for 6, G_CNT for 7, G_BOX for 8 and G_EA for 9. Where one of these does not exist yet, I will declare it next to the existing G_ indices. Column 5 is both the hidden column and the type read in the save loop, so it must be the same G_GUBUN in both places. I will not wrap cell access in a helper or switch to lookups by column name. Plain integer indices match what the code already does for G_TOT and G_DANGA, and they keep the change mechanical.

Each name must hold exactly the literal it replaces, or the "매출" and "EA" defaults and the saved quantities would shift to other columns. I will leave the skip rules, the seq numbering and the guard for grids with fewer columns than G_BOXGA as they are.

A test should save a row with distinct values in every column and confirm the stored code, type, unit, count, box and each quantities are unchanged. It should also check that the same columns are still hidden.